The TLS handshake and credential-handle code in this file is full of casts that add nothing. Examples are casting null to byte[], casting this or a string to object before calling something that already accepts object, widening an int result code to long by hand, and casting the handle to object before a null check. The same kind of clutter appears in the neighbouring TLS and certificate files. It makes the code harder to read and review. The wanted result is the same code without these casts, with exactly the same behaviour: the same overloads are chosen and the same comparisons and formatting happen.

Today the code passes `(byte[])null` as the first argument to `Owner.R` in the SSL3 certificate-verify path. It wraps a PEM string in `(object)` before `ParsedCertificates.Add`. It passes `(long)ResultCode` to `StringUtil2.FormatHex`. It calls `System.GC.SuppressFinalize((object)this)`. In `Dispose(bool)` and `Equals` it compares `(object)this.handle` and `(object)other.GetHandle()` against null. None of these casts seems to carry meaning: the target parameters already accept the value through an implicit conversion. The cost is noise only, so I want them gone and the code left behaving exactly as it does now.

The risk in dropping a cast is that overload resolution or operator binding changes without any warning. For `Owner.R`, a bare `null` is fine only if there is no other overload whose first parameter could also take null. Otherwise the call becomes ambiguous or picks a different method, so I need to check the overloads of `R`. `FormatHex` takes the same care. If it has an int overload next to a long one, removing the cast would route `ResultCode` to a different method. The width or sign handling in the error text "Error verifying … certificate:" could then shift. The handle checks matter most. Casting to object forces a reference comparison. If the handle's type defines its own `==`, the plain `handle != null` would call that operator instead. The handle is probably a reference type with `dwLower` and `dwUpper` fields, since a boxed struct would never compare equal to null. I still have to confirm it does not overload equality. `ParsedCertificates.Add` and `SuppressFinalize` take object, so the string and `this` convert on their own there.

I could also turn `ParsedCertificates` into a typed list so the later `(string)` cast goes away too. That changes a field's type, though, and goes beyond a cast-only cleanup, so I am leaving it and the `(byte[])` cast on certificate entries in place. The same mechanical cleanup carries on in the other files. There, byte literals go to `Owner.x` and `J`, typed nulls are assigned to fields, and `(string)null` goes to `OpenStore`. Each of those call sites needs the same overload check.

The build passing is the main guard, because an ambiguous call fails to compile. Beyond that, tests should pin down the following. `Equals` still returns false when either handle is null and compares `dwLower` and `dwUpper` otherwise. Calling `Dispose` twice does not try to free the handle a second time. The hex formatting of a failing result code, four digits, matches the current output. The SSL3 verify path still produces the same bytes to verify.